The report tests for the class entries widget check the same print in two places. One test builds a class with a subject and looks at the print preview. A second test builds almost the same data again, only to show that an entry with no kind (type 0) still appears under its subject. That second test gets there by creating the widget without its constructor and calling its private report-building method through reflection. I want the no-kind case covered by the print preview the user actually sees, in the existing test, so the suite breaks on real regressions rather than on internal renames.

Right now the print-preview test sets up class 5a, a Mathe subject, a "Klassenarbeit" category and an entry "Bruchrechnung" of that kind. It then checks that PrintPreview.Shows finds "Name: Mathe" and "Title: Bruchrechnung" on the pages. The separate test ClassEntriesReportListsAnEntryOfNoKind rebuilds the class and subject and saves "Wandertag" with Type = 0. It then uses FormatterServices.GetUninitializedObject on SeatingPlans.ClassEntriesWidget, sets the private editValue field and invokes the private createReportData method. It asserts that the Mathe subject has exactly one ClassEntryCategory holding exactly one entry titled Wandertag. That ties the test to a private field name, a private method name and the shape of ClassEntryMainReportDatasource, none of which a user ever sees.

My plan is to fold the case into the existing test. I save the Wandertag entry with Type = 0 next to Bruchrechnung, before the model's SelectedClassId is set. Then I assert that the preview also shows "Title: Wandertag". After that I drop the reflection test. I am not keeping the reflection path beside it, because it duplicates the setup and checks internals. The same kind of merge is happening in the neighbouring test files, so this fits.

I have to be honest about one trade-off. The old assertion pinned the entry to the Mathe subject and to a single category bucket. The preview check only proves that the title is printed somewhere. Since Mathe is the only subject and the preview lists by subject, that is probably enough, but it is weaker on placement. Adding a second entry must not disturb the existing assertions, because both entries share the subject and the date. The kindless entry should also not crash the print when the report sees a category id of 0 next to a real one. That mixed case is actually stronger than the old test, which had only the kindless entry.

Once the reflection test is gone, I need to check whether the Private binding-flags helper and the System.Runtime.Serialization import for FormatterServices are still used elsewhere in the file. If not, I remove them. I also remove the stray whitespace-only line that sat between the tests.